In the merged-cell branch that resolves a region's render format, the locals `columnIndex2` and `row2` have numbered names that say nothing about their role. Rename them so readers see they hold the value cell's column and row, with behavior left unchanged.

When the scanned cell lies in a merged region, this code takes the region's value cell from `mergedInfo.StartRowIndex` and `mergedInfo.ColumnIndexForValue`. It reuses the current `row` if that start index equals `rowPositionIndex`. Otherwise it fetches the row with `this._worksheet.Rows.GetIfCreated(rowIndex)`. It then resolves `targetFormat` through `GetCellFormatElementReadOnly` and `GetResolvedRenderFormat`. The logic is right, but `columnIndex2` and `row2` read like stray duplicates of outer variables. That invites confusion with `row` and whatever column index the loop uses. The comment right above already says the format comes from the region's value cell, so `valueColumnIndex` and `valueRow` match that wording.

This is a pure rename within a small block. Both locals are used only in the lines directly after their declarations, so nothing else has to change. I leave `rowIndex` alone because it is unambiguous here. The conditional fetch, which can yield no row when that row was never created, keeps its current behavior. Existing merged-cell rendering tests should pass unchanged.